The client detail screen's bills tab does not work. The query that loads a client's bills names columns and a table the database does not have, so the list and totals probably never load. The credit-limit lookup also uses the wrong column names. The tab should list every bill of the client from the real TITULO and TITULOSTATUS columns, including balance, order, settlement date, notes and the status text. The open total, overdue total and available credit should keep their current rules, and those totals should be checkable by a unit test without a database.

Today the Titulos loader loads the bills with a single SQL statement. It selects TITULO.SERIE and TITULO.PARCELA, builds a NOME column from TITULOSTATUS.LEDGER and a TPTIT table, joins TITULOSTATUS on an ID_TITULOSTATUS column, and filters on TITULOSTATUS.EXIBIR_MOVIMENTO = 1. None of SERIE, PARCELA, LEDGER, EXIBIR_MOVIMENTO or TPTIT exist in the schema. The status table's key is TITULOSTATUS_ID. So the query probably throws before any bill is read. The limit lookup has the same problem: it reads LIMITECRED from cliente filtered by cli_cliente_id, while the real names are LIMCRED and CLIENTE_ID.

I am rewriting the select against the actual columns. It takes TITULO_ID, VENCIMENTO, NUMERO, VALOR, SALDO, ORDEM, DT_QUIT and OBS from TITULO, and ID_TITULOSTATUS from TITULO itself rather than from the joined row. It takes TITULOSTATUS.DESCRICAO as TITULOSTATUS through a LEFT JOIN on TITULOSTATUS_ID. Because the WHERE clause keeps only the client filter, the join stays a real outer join. A bill with no status row is still listed with a null status text, and its status id still comes through for the totals. The old NOME column goes away, so I still need to check whatever binds to ClienteTitulo.NOME in the bills view. The view model already has SaldoIsVisible, DTQuitIsVisible and ObsIsVisible, which suggests the new columns are meant for those cells. I am also adding an ND property that reads AppResources.ND, as the shared text for a missing value.

The totals loop is currently buried in the async lambda, next to Database.Get and TerminalParams. That is why it cannot be exercised without a database. Writing an integration test against a seeded SQLite file is possible, but it would be heavy and fragile. Instead I am moving the loop unchanged into a Totaliza(decimal limiteCredito) method on ClienteTitulos. The loader computes UsaLimiteCredito first, then calls Totaliza. The method compares status ids to TituloStatus.Aberto, QuitadoParcialmente and AguardandoCompensacao instead of the g fields. It comes in through `using A`, an unclear namespace name, so I need to confirm it resolves to the same ids the old code used.

The rules themselves stay the same. Only those three statuses count, and only when VALOR is strictly positive. A bill due strictly before today adds to both TotalVencido and TotalAberto, while a bill due today adds only to the open total. TotalVencidoCor turns red only when the overdue total is above zero. Available credit is the limit minus the open total when any validation setting is on, and the raw limit otherwise.

Two edge cases stay as they are. If the client row or LIMCRED is null, ExecuteScalarAsync<decimal> returns 0, so the available credit can go negative. Removing the EXIBIR_MOVIMENTO filter also means settled and cancelled bills now appear in the list. They still do not affect the totals, because of the status check.

The tests should pin all of this down. A mixed list of an open overdue bill of 100, a partly paid bill of 50 due today and an awaiting-clearing bill of 30 should give 180 open and 100 overdue. Adding settled and cancelled bills and an open bill with a negative value should not change those totals. The colour should be red, and with a 1000 limit the available credit should be 820 when the setting is on and 1000 when it is off. A second case with one 300 bill not yet due and a limit of 100 should keep Color.Default and return -200.